The Bay Plan print dialog has no automated check. I want a UI test that selects every bay entry of the loaded plan, asks for 2 copies on the PDF printer and confirms the page setup. It should then verify that a PDF with the expected pages shows up, so regressions in bay printing or copy count get caught.

The test class already covers other EDI print paths. Those tests call Load(), note a start time a second back, drive the form, and assert on Pdf(start, n) to find a fresh PDF with a given page count. frmPrintBayPlan has no such coverage. Its controls lbxBays, numCopies and cmbPrtName are private, so I reach them by reflection on non-public instance fields, the same way Call invokes btnOK_Click. The OK click opens a page setup prompt, and probably more than one, so I start the Answer() timer before the click and stop it afterwards.

The loaded plan has two list entries: bay 01, and bays 02 and 03 together. Its units have no final destination, which I note in a comment because it probably affects what gets printed. I select every item in the list so the test does not depend on item text. I expect 4 pages, which I take to be the two entries times two copies. That count is the thing the test should pin down, so that a dropped bay or an ignored copy setting fails. No production code changes.